Playback of a sequence in the editor has no way to report a failure while it runs. A line that goes wrong during playback should be marked in the editor and explained in the status bar, the same way parsing problems are. In auto-close mode the window should simply close instead. Playback also needs to turn colour names from sequences into actual on-screen colours.

Playback is being built around a state machine: Editing, PrePlayParsing, PrePlayConnecting, Playing. Starting playback already clears booPlaybackError and booWaiting before it moves to PrePlayConnecting, but nothing yet raises a playback error. I want one routine that follows the parsing-error behaviour. If booSwitchAutoClose is set, it closes the form. Otherwise it paints indicator 8 across the failing line in sciSequence and puts "Error on line N: message" in the status bar, using intLine + 1 because Scintilla lines are zero-based. In both cases it sets booPlaybackError so the playback loop can stop. I keep the flag outside the auto-close branch on purpose, so the loop stops even while the form is closing. I reuse indicator 8 on the assumption that it is the error indicator parsing already uses; that is worth confirming.

For colours, ParseColourName returns names that Color.FromName does not know. The mixed LED colours (Violet, PaleGreen, PaleBlue, Orange, Pink) need the half-intensity channels the LED code mixes, so that the preview matches the hardware. "No" should be transparent, "Grey" maps to Color.Gray, and names starting with "#" go through ColorTranslator.FromHtml. Everything else falls to Color.FromName, which gives a colour with all four ARGB channels at zero for unknown names. Tests should check the mixed values, the hex path, that "No" is transparent, and that auto-close skips the highlight but still sets booPlaybackError.